Calling Initialize on the panel a second time, for example after the parameter set changes, rebuilds the grids correctly, but the panel's parameter list keeps the old entries and gets them again. It ends up with duplicates. A repeat Initialize should leave only the current collection's parameters registered.

Initialize calls InitializeGrid. The running-grid setup and InitializeChannelGrid both reset flexGrid.Rows.Count to Rows.Fixed, so a repeat call does not stack rows. Neither one clears this.Parameter.Parameters, though. The comments say so plainly: a repeat call appends its parameters again, including the editable channel rows' parameters. Anything that walks Parameter.Parameters probably sees each entry once per Initialize call.

I will clear Parameter.Parameters once at the top of Initialize, before InitializeGrid runs. I won't clear it inside each grid method, because both grid methods add to the same list and the second clear would wipe out what the first one added. The now-stale comments about re-appending also need trimming. A test should call Initialize twice, first with one collection and then with another. It should check that Parameter.Parameters holds exactly what a single call produces and that nothing from the first collection remains.